The gem-upgrade confirmation only works for ShopNew plots. When the Shop job reaches the level step that requires gems (every 25th level) and the player has too little money, the dialog opens, but Shop hands it a ShopNew it does not have. The price line stays blank and pressing the gem button does nothing, so the player cannot get past that level with gems. The dialog should also accept a Shop. It should show "Complete Purchase for $ <price> and <gems> Gems ?" using the Shop's price. Confirming should upgrade that Shop, spend the gems and close the dialog.

Today UseGem keeps a single static target, Base, of type ShopNew, set through SetAll. Shop's gem branch calls SetAll(GetComponent<ShopNew>(), 4). On a Shop object that lookup probably returns null. Base stays null, so both the label guard and the UsedGem guard skip their work while OpenMeno still shows the window. Shop needs to register itself, and the dialog needs to be able to hold one.

I'll add a second static target of type Shop, BaseShop, and a SetAll overload that takes a Shop. Shop then calls it with GetComponent<Shop>(). The label check accepts either target and takes GetPrice from whichever is set, preferring Base. UsedGem does the same for UpgradeWithGem, then spends the gems and closes as before. Closed clears both targets, so a stale ShopNew from an earlier dialog can't take precedence over a Shop that opens later. A shared interface for GetPrice and UpgradeWithGem would be neater. It would also mean touching both classes' declarations for two call sites, so parallel fields stay closer to the existing code. The short-of-gems branch needs no change.

The test should drive a Shop up to level 24 and drain the money so the upgrade click opens the dialog. It then checks three things:
- the label reads "Complete Purchase for $ " plus shop.GetPrice().ToShow() plus " and 4 Gems ?"
- clicking ButtonGem raises the level to 25 and leaves MainGame.Gem at the expected count
- the UseGem window is inactive afterwards

The Shop fixture's NumberClone and Manay values change at the same time, so the earlier buy, income and price assertions in that test need updating to the new figures.